The local database no longer has the six TicketTypeInfo custom-text columns (CustomText1–4, CustomText1Mandatory, CustomText2Mandatory) after the migration that dropped them. EF Core still maps those properties, so reads and writes of ticket type infos fail against the current schema. The entity should load and save again while the properties remain on the model.

The TicketTypeInfo configuration only sets up the TicketType relationship. The properties themselves are mapped by convention, so EF Core still puts CustomText1 through CustomText4 and the two Mandatory flags into its SQL. The RemoveTicketTypeInfoCustomTexts migration dropped those columns, so the queries hit columns that no longer exist. I could delete the properties from the model, but the new MapTicketTypeInfoApiModel extension still copies them from the API model. Probably other code reads them as in-memory values too, so removing them would break more than it fixes. Telling EF to ignore all six keeps them as plain CLR values and takes them out of the schema. This matches how SenderEmail, Event.EmailTemplate and PromotionCode.LocalTickets are being handled.

I'll note the migration name next to the ignores so it is clear why they are there. I still need to check that the model snapshot matches and that no migration tries to add the columns back. A test should build the model and assert that none of the six properties is mapped. It should also save and reload a TicketTypeInfo against the migrated schema.